Guests that get tinted for their archetype leave their per-object materials behind when they are destroyed, so memory grows as guests come and go over a session. When a tinted guest goes away, the materials created for it should be freed with it.

ApplyArchetypeVisuals tints the body, head, secondary renderers and the accessory. Accessing Renderer.material creates a per-instance copy, and Unity does not destroy that copy when the GameObject goes away. Each guest therefore probably leaks several materials. _appliedArchetype below zero appears to mean no tint was ever applied. I still need to confirm the tinting code sets it that way.

I'll add an OnDestroy that returns early when _appliedArchetype < 0. This matters because reading .material on an untinted renderer would create a fresh instance just to destroy it. Otherwise it destroys .material on each renderer, null-checking BodyRenderer, HeadRenderer, the SecondaryRenderers array and each of its entries, and _accessory. I use .material rather than sharedMaterial because once tinted they return the same instance, and sharedMaterial risks destroying a shared asset if tinting skipped a renderer. The accessory assumes a Renderer component, so that needs checking. A test should destroy a tinted guest and confirm the material instance count drops back, and confirm an untinted guest's teardown creates none.